The add-save-find helper in the form tests breaks under Mono. It clicks AddButton and then edits whatever row the grid reports as current, but Mono's grid can move its current position, so the value lands on the wrong row. The role form's test also needs a RuleID set. Make these tests pass on Mono too.

Right now the helper opens the form, clicks AddButton, and then casts Grid(form).Current to a DataRowView to fill in columns. On Mono the grid may shift the current position after the add, so Current is not reliably the new row and the values end up somewhere else. I will call AddNew on the grid's binding source myself, which is what AddButton does, and keep the returned DataRowView in hand instead of reading Current again. Since that row is still in edit mode, I have to call EndEdit before clicking SaveButton. Otherwise the save probably misses it.

The role manage form's row probably needs a RuleID, so I will pass -1 for it, the same way other key values go in. In the sewing-machine delete test in another file, leftover rows from earlier tests break the exact-count assertions. It should compare against a snapshot taken before the insert. The tests should check that the status reads 保存成功 and that each saved value can be found.